Model objects with unknown JSON fields only equal themselves. Two instances read from identical JSON, each carrying the same extra members, compare unequal and hash differently, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the contents of the extra fields, not on which object holds them.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment above the return says this outright: two instances with unknown fields are never equal unless they share the same cached object. The string and `Invocation` members already compare by value, so the extra fields are the only part that breaks value semantics. AdditionalProperties is probably a view over the backing `_jsonExtensionData` token. Comparing the dictionary entry by entry would be awkward, so I use `JToken.DeepEquals` on `_jsonExtensionData` in Equals. In GetHashCode I use `JToken.EqualityComparer.GetHashCode` on the same field, so the two stay consistent. DeepEquals treats two nulls as equal. I also drop the stale comment.

The same pattern runs through many sibling model classes, and each needs the same edit along with its outdated comment. A test should check that two objects deserialized from the same JSON with extra members are equal and have equal hash codes. It should also check that different extra values make them unequal, and that objects without extras still compare equal.